The rewind after an alarm capture does not put the level back the way it was. Once Bob has picked up the trophy, the end door still finishes the level after a rewind. The shocker and umbrella gadgets are not recorded as used, so their slots are not refilled on a rewind or a level fail. The rewind should undo all of this, so that the replay starts from a fair state.

When a rewind replays a recorded "Targets" event, BobScript already reactivates the trophy, restores its tag, calls backTimer on its LevelTargetScript and destroys FlyTrophy. The exit that gotTarget opened stays open, though. The test expects endDoor to be tagged "endLevel" after the pickup and "Untagged" after the rewind. So inside the same Targets branch I will find endDoor and set its tag back to "Untagged", and I will update the comment there. An alternative is to have gotTarget record the door as a separate event, but resetting it alongside the trophy is simpler. The trophy always opens this door, so the two belong together.

The gadget case: for gadget 5 (shocker2) and gadget 6 (umbrella, when the action goes to umbrella_out), nothing writes to usedGadgetSlot. Other gadgets probably do, because refilling appears to read those arrays. I will set usedGadgetSlot[slotNumber] to the gadget id, and usedGadgetSlotRecon as well when recOn is true, as other gadgets probably do. I should check that the umbrella branch runs only once per use, so it is not marked on the way back in.

The tests should cover two things. Slots {5,0,6} come back after the first capture, which rewinds, and again after the second, which fails the level. The exit is untagged after the rewind. ScreensInput now allows only one rewind per level and restores gameMusic, and the tests check that too.